On the home screen's design list, clicking a card's ellipsis button does not reliably show its Edit/Delete/Copy menu where the user clicked. It should pop that menu up at the button, act on that card's design, and record that the menu was opened for analytics.

Right now `displayEllipsisMenu` only stores `selectedModelId` and calls `invalidate()`. It hopes the list's `contextHandlers`/`handleContextAction` pair will surface a menu, but nothing opens one at the button. The card's ellipsis handler also casts the portable sender with `as INativeView`, which probably gives null, so there is no view to anchor a menu to. Cards are built through a bare `CreateCell` lambda. I'll register a callback for each of "edit", "delete" and "copy" that forwards to `onHandleContextAction` with `selectedModelId`. Because each callback reads that field when it fires, it always acts on the card clicked last. On each click I attach the menu to the source view under the `open_ellipsis_menu_from_list` spec and drop menus left on earlier buttons. Then I submit the spec, which pushes the event with the model's `analyticsContext` and pops the menu at the view. I switch to `cellGenerator` so new cards keep `onOptionsClicked` through `like()`, and I clear `onGenerate` before submitting.

A test should check several things. Clicking a card's ellipsis opens the menu at that button and pushes the event with the design's kind. Picking Delete passes that card's id, not an earlier card's. The button clicked before loses its menu.